Corpses that a map author places on purpose, such as the body in the prison map's armoury that carries the C4, can't be interacted with unless the map makes every corpse interactive. The player has to be able to loot these placed bodies so the map can be finished, while bodies of killed enemies stay inert as before.

Right now CanInteract accepts a corpse only when mapManager.AllCorpsesAreInteractive is set. No distinction is made between a body the level designer put in the map and one left behind by a kill. On Ch1Map3 the player has to search entityCorpseWithC4Explosive to get the explosives that open the exit. Without the map-wide setting that corpse is ignored, and turning the setting on would make every dead enemy interactive too, which I don't want. Placed bodies probably use database entries whose keys start with "corpse". So I'll treat any corpse whose DbKey() starts with that prefix as interactive, and otherwise fall back to the existing flag. I'll also rewrite the doc comment to list every case the method covers.

The test should play Ch1Map3 through to the end. It needs a new fixture Touch helper that moves the player up to an entity. The test should check that touching the C4 corpse and pressing Enter adds three item_explosive_c4 to the inventory, and that using C4 on the exit then takes the player to Ch1Map4.